In the two validation routines for the indicator fields, the local that holds each parsed integer is called `sum`. It never accumulates anything. It only receives one value per field so that value can be range-checked. The name misleads anyone reading or maintaining these checks. It should be renamed to something that says what the variable actually holds, with no change in validation behaviour.

Two methods in namespace commun share the same pattern. The first loops over fields 7 to 9 (indexes 6–8). It calls int.TryParse on each into a local named `sum` and sets `_valttest` to 1, then breaks, if parsing fails or the value is below zero. The second loops over fields 10 to 21 (indexes 9–20). It skips empty strings and flags 1 when a filled field does not parse or is not 0, 1, 2 or 3. In both, `sum` is overwritten on every iteration and never added to, so it is just the current field's value. Given the French naming elsewhere (`_leschampsLus`, `_valttest`), I'll call it `valeur` to match.

This is a pure rename inside each method. The variable is local, so no other file or caller is affected. I keep the initialisation to 0, the TryParse calls, the comparisons and the break logic exactly as they are. Existing tests of these checks should pass unchanged. Useful cases to keep pinned are a negative indicator, a non-numeric indicator, an empty indicator (which fails) versus an empty complementary field (which is allowed), and "4" or "x" in a complementary field.